After a swap the board refuses (a blocked item), the selection marker stays on screen. A hint that is showing also stays after the player starts a valid swap, and it carries over into a freshly started level. The selection should clear when a swap is blocked. The hint should vanish when a swap begins and when a level starts, so stale markers don't mislead the player.

Right now the swap code takes an early return when one of the two cells can't move: it calls Block on both items and leaves without touching the selection. So the selection marker lingers after the block sound. On the normal path it resets the selection and starts the exchange, but it never clears the hint. Level start probably leaves the old hint state in the GameContext too. I'll call context.ResetSelection on the blocked path as well. I'll call context.ResetHint right after the selection reset on the swap path, and once more when a level's context is built. I won't route this through the tutorial hooks, because hint state belongs to the context.

While I'm here, Slide repeats the same MoveTowards-and-threshold logic found in the fall and merge states. I'll move it into one ItemController.MoveTowards helper and drop the UnityEngine import. The tests should check that no "Selection (" remains after a blocked swap. They should also check that a "Hint (3,1)" appears only with hints on, and that it is gone after a swap and after quitting and re-entering the level.